PlayerController is cluttered with throwaway local variables set to true. They exist only to compare a boolean against them or to assign them to a flag, as in the fuelPower speed check and the corn and fuel pickup handlers. This makes simple logic harder to read. The behaviour should stay exactly the same.

In Update, a local aux is set to true, and fuelPower == aux decides whether speed is 4 or 2. In OnCollision-style pickup handling, the "powerUp" branch sets milhoPower = aux and the "speedUp" branch sets fuelPower = aux, each after declaring its own aux = true. Each aux is scoped and never changes, so comparing against it is the same as testing the flag directly, and assigning it is the same as assigning true. I'll use the flag directly in the condition and assign the literal true. I won't add a shared field or constant, because that would just move the noise elsewhere.

Nothing else in the branches changes. The pickup counters, the tag clearing, the sound and the trail start size all stay as they are. The same clean-up is going into boss, Manager and timeBullet, so the project reads consistently. A test only needs to confirm that speed is still 4 with fuelPower set and 2 without it, and that each pickup still sets its flag.